Several callbacks and helpers in the proxy code declare a local variable only to use it once on the very next line: a split array, a GCHandle, a cast log level, the key and value of a status entry, and a deployment snapshot. These throwaway names add noise and make short native callbacks harder to scan. I want them tidied so each value is used directly where it is consumed. The same cleanup should cover the neighbouring proxy class. There must be no change in behaviour: routing, logging, status reporting and connection handling should work exactly as they do now.

Today the code repeatedly stores an intermediate value under a short, meaningless name and then reads it once. When it parses `_currentOsProxyConfig.ProxyOverride`, it splits it into a `patterns` array just to loop over it. The control-packet and close callbacks hold the result of `GCHandle.FromIntPtr(param)` in `b` before casting `Target` to `VpnProxySite` or `ProxyVpnDevice`. `ProxyLog` casts `level` into `l` only to switch on it. The status loop copies `site_status.Key` and `.Value` into `a` and `v` before writing `_sites.Statuses`. `ConnectSite` copies `_vpnDeployment` into `myDeployment` only for the null check. Nothing is wrong here, but the extra names carry no meaning.

I'll inline each of these. The expressions are evaluated exactly once either way. Splitting inside the `foreach` header still yields one array. The GCHandle is still resolved once per callback. The cast in the switch is the same cast. So inlining keeps the same order of effects. I'm not introducing better-named locals instead. In every case the consuming expression, such as a cast of `Target` or `Statuses[Key] = Value`, already reads clearly. The `generation` local in `ConnectSite` stays because it captures `_deployGeneration` at entry, and that snapshot probably matters later in the method.

The one place that needs care is `myDeployment`. A local snapshot of a field only matters if the method reads it again after the check, because another thread could clear `_vpnDeployment` in between. I need to confirm that `myDeployment` is not used anywhere else in `ConnectSite` before I drop it. If it is the only read, checking the field directly is equivalent. In the companion class the same style applies. I'll switch the unused `TryParse` output to a discard, inline the `Random` instance, inline the `IPAddress` temporaries when building route strings, and return the computed value from `GetUInt32` directly.

Since behaviour must not change, the existing tests should pass untouched. Where coverage is thin, tests should cover three things. First, a `ProxyOverride` string with several `;`-separated entries, including `<local>`, should give the same no-proxy patterns. Second, each `LogLevel` value passed to `ProxyLog` should reach the matching log method. Third, every entry from `ConvertToSiteStatus` should end up in `_sites.Statuses` before `OnSiteStatusChanged` fires.